In LabeledTextBox, the property-changed callbacks for LabelText and ShowLabel build their routed event arguments in a throwaway local variable and only then pass it to the raise method. This adds noise for no benefit. The wish is to tidy the callbacks so each forwards its arguments directly, with the same values, event and null handling as today.

Today OnLabelTextChanged and OnShowLabelChanged cast the DependencyObject to LabeledTextBox. They then assign a new RoutedPropertyChangedEventArgs (string for the label text, bool for ShowLabel) to a local named temp and pass temp straight to the instance OnLabelTextChanged or OnShowLabelChanged. The local is used only once, so I can build the arguments inline in the call. Old value, new value, casts and the routed event (LabelTextChangedEvent, ShowLabelChangedEvent) stay exactly as they are, so behaviour does not change. I am keeping the ctrl local, because it names the cast target and matches the rest of the file.

The existing comment still holds. Every label text change is forwarded, including to or from null or an empty string, so listeners must still accept null. The same tidy-up applies in LabeledDatePicker, WindowBanner and a view model, and I am doing them together for consistency. Existing tests should cover it. At most, a test could check that setting LabelText to null still raises LabelTextChanged with a null NewValue, and that toggling ShowLabel reports both values.